The airship destination picker's Next-page button misjudges how many ports remain. It subtracts one for the target whenever a target exists, even when that target sits on an earlier page or is a pending new target. The paging should reflect only ports actually still ahead.

In updateCitiesData, `still` is the number of ports from `startSelectionIndex` to the end of `AirshipDockyard.allPorts`. It drops by one whenever `activePlane.targetAirport` is non-null. That ignores two things. First, the listing skips `newTarget` when one is pending, and falls back to `targetAirport` otherwise, so the check looks at the wrong port. Second, when the skipped port lies before the page start it was never among the remaining ports, yet one is still taken off. The fix is to find the effective target, `newTarget` if set and otherwise `targetAirport`, and subtract only if its index in `allPorts` is at or after `startSelectionIndex`. A null or missing target gives an index of -1, so nothing is subtracted.

I am keeping the existing behaviour of not subtracting the home port and will say so in the comment. The same page-count logic is being fixed in the plane, truck, bus and dock canvases. A test should check a target on an earlier page, a pending `newTarget`, and having no target.